The resources class in TorriNix.Utilities.Properties carries a settable culture override that nothing appears to need. It adds noise and a hidden global that could change lookups. The class should simply resolve strings with the current UI culture and have no extra state.

Right now the Resources class exposes an internal static Culture property, and both ApplicationData_ProductH37 and ApplicationData_SubProductH37 pass it into ResourceManager.GetString. When Culture is null, which is its default, GetString falls back to the current UI culture. So unless something assigns Culture, lookups already behave as if it were not there. I want to drop the property and call the single-argument GetString, which uses the current UI culture directly. The System.Globalization using then has no purpose and goes too. I'm removing it rather than leaving it unused and documenting it, because a mutable static culture is state that any caller could set and silently affect every lookup.

Before I delete it, I still need to check across the project that nothing assigns Resources.Culture. Any such assignment would stop compiling and would need replacing, probably by setting the thread's UI culture. A test should check that both properties return the expected strings under the default culture and follow a change to CultureInfo.CurrentUICulture when a localized resource exists. Separately, IsAlive in the weak-action handler is being removed too, so its callers need the same check.